The command-line argument parser names its looked-up argument definition `represent`, which says nothing about what it holds. Readers tracing the key-to-value flow have to stop and work out its meaning. Give it a name that says it is the registered argument found for the key, with no change in parsing behaviour.

In the argument loop, after the key prefix is stripped, the key is looked up with `this.args.TryGetValue`, and the result goes into a local called `represent`. That local then drives every later step. It decides whether the argument is a flag (`Parse == null`) and is added as `new ArgData(represent)`. For other arguments, it supplies the parser called on the next element, and it wraps the parsed value in `ArgData`. The name reads like a verb or a fragment rather than a thing, so the reader cannot see that it is the definition registered for this key. I'm renaming it to `registeredArg`, which matches the "registred arg" wording in the nearby comment and the way the code uses it. Related code gets the same kind of cleanup: `nvalue` becomes `parsed`, `me` becomes `data`, and `naddress` becomes `newAddress`.

This is a pure rename of a local inside one method. The flag `continue`, the missing-value path, the null rejection from `Parse`, and the final `Add` all keep the same logic. No signatures or public names change, so callers are untouched. The existing parse tests cover it: unknown keys, flags, valued arguments and rejected values should give the same results as before.